The COM interop declarations for the Qs_stat enumerator interfaces mark their type-library flags with a bare numeric literal, 4160. A summary comment has to explain that this is FDispatchable plus FDual. A reader cannot see from the attribute itself what the interface supports, and a mistyped number would compile without complaint. The flags should read by name so the declaration documents itself and matches how the other interop files in the project state the same thing. The flag value, GUIDs, member order and marshaling must stay exactly as they are, so COM binding does not change.

Every enumerator interface in this file carries TypeLibTypeAttribute((short)4160): IEnumFieldKeyName, IEnumGraphic, IEnumLanguage, IEnumModule, IEnumPrinter, IEnumReport, IEnumStatAlarm, IEnumStatResults and IEnumSystemAlarmText. Only the first has a summary, and it spells out that 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). That comment is there only to decode a magic number, and the interfaces below it get no explanation at all.

The fix I want is to write the flags by name as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags as well as the short one. The OR of those two enum members is 0x1040, the same value, so the metadata and any binding behavior stay identical. The other choice the code points to is a hex literal, as the IUpload declaration elsewhere currently uses with TypeLibType(0x1040). That is a bit more readable than decimal but still needs a comment to mean anything, and it can still be mistyped. Named flags make the attribute explain itself and let the compiler catch a typo in a member name.

Consistency across the project matters too. The event sink interface, the other enumerators such as IEnumCatalogue and IEnumDatabaseFields, IUpload, and the coclass-backed remote control interface all use numeric forms today: 4096, 4160, 0x1040 and 2. I am converting those at the same time to FDispatchable, FDispatchable | FDual, and FCanCreate, and the event sink's InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Doing all of them together avoids leaving a mix of styles.

This file writes its attributes fully qualified, so I keep that style and spell out System.Runtime.InteropServices.TypeLibTypeFlags rather than adding a using directive. That keeps the edit limited to the attribute lines. The first summary gets reworded so it no longer mentions 4160 or 0x1040. It should still say the interface is dispatchable and dual, so callers can bind through IDispatch by DispId or through the vtable. It should also keep the warning that the GUID must not change.

Edge cases are few but real. Nothing else in these declarations may move: the GUIDs, the ComImport markers, member order (which defines the vtable layout for dual interfaces), the DispIds and the MarshalAs annotations all stay untouched. I also need the enum overload to produce exactly the same attribute blob as the short overload. It should, because the runtime reads the value back through the Value property either way, but it is worth confirming rather than assuming. Everything outside the attribute lines and that one comment is out of scope.

For verification, a reflection test should load each of these interface types and assert three things. First, GetCustomAttribute<TypeLibTypeAttribute>().Value equals FDispatchable | FDual, which is numerically 4160, for every interface in the file. Second, the GuidAttribute strings are unchanged. Third, the types are still ComImport. A companion check for the other files should pin FDispatchable alone on IDispQsEvents with InterfaceIsIDispatch, and FCanCreate on the remote control interface. That way a future edit that drops or swaps a flag fails loudly instead of silently breaking late binding.